When the storm status can't be loaded at start-up, for example because the status file is missing or damaged or the first-run download fails, the program shows the error but then skips everything after it. The storm trees and the first map are never built, so the window opens empty and unusable instead of just lacking the current storms. The map also does not open on the default view set in the map defaults. A status failure should be reported and start-up should continue, and the map should open on the configured default extent.

In Ellaza_Load, one Try block runs "create map", the tool-tip setup, "load status file" and "initialize tree views", with the first map probably built after that in the same block. Any exception jumps to the single Catch, which calls ShowStartUpError with Step_Renamed. So if LoadStatusFile, GetStatusCheck on the first run, or LoadTropicalOutlookText throws, InitializeTreeViews and InitializeArchiveTreeView never run. The settings steps above already fail without stopping the map and trees, and the status step should work the same way.

I will split the block into three. The first covers map creation through SetToolTipTexts, the second covers the status and outlook loading, and the third starts at "initialize tree views". Each has its own Catch calling ShowStartUpError. Step_Renamed is set at the top of each block, so the message still names the step that failed. I could catch inside LoadStatusFile instead, but that would not cover GetStatusCheck or the outlook text, and it would change how those routines behave when Update Now calls them. Handling it here keeps the start-up policy in one place. The summary comment needs updating: it should say that the status comes before the trees and that a failed status step does not stop the map and trees. The older comment about settings failures can go, since the summary already says that a failed settings step does not keep the map and trees from being built.

The split has a side effect: a failure in map creation no longer skips the status and tree steps. I still need to check whether InitializeTreeViews or the first-map code assume _mapMaster exists, or whether they would just raise a second, clearer startup error.

For the extent, I will assign MapStandardExtent to _mapMaster.StandardExtent before InitializeMap, because initialisation probably zooms to it. If DefaultSetup_MapDefaults failed earlier, MapStandardExtent may be unset, so I need to check how the map wrapper handles that. A test should make the status load throw and then confirm that the trees are still initialised and the message names "load status file". It should also confirm that the map opens on MapStandardExtent.